The test host can build views and plain objects, but the new tests for views, seals and geometry need more from it. They need to see which window messages the code sends to another window, such as a frame. They need to give a seal a cached drawing object so a test can check that it is dropped again. They also need to create an empty GDI+ path and read its points back. Without this support, notifications, cache resets and generated outlines go untested.

Today the host only offers object construction plus the raw `Int`/`Set` field accessors. My plan is a window class derived from CFrameWnd. I register it under its own runtime class name with `Module1.RuntimeClass` and point its OnWndMsg vtable slot (`Module1.VtOnWndMsg`) at a static hook. The hook records (hwnd, message, wParam, lParam) and then forwards to `CWnd_OnWndMsg`, so the window still behaves like a real frame. That is better than swapping in a bare recorder. The code under test may depend on the frame's normal handling, and a plain CWnd would not match what the view expects as its owner.

The record is a static list that nothing clears, so entries from earlier tests stay in it. The lookup therefore matches on the spy's own m_hWnd plus the exact message, wParam and lParam, which keeps each test to its own window. The cache helper writes a real brush handle at offset 32. That is the handle inside the CGdiObject at +28. A test can then assert that a resync (rih) zeroes it, and a null handle would make that check meaningless.

For paths, I allocate the wrapper in the arena and create the native path with alternate fill. To read the points back, I get the count from the native handle stored in the wrapper's first int. I fetch the points themselves through the code's own GraphicsPath points wrapper, so the tests exercise that wrapper too. A path with no points gives an empty array, and passing a count of zero should be harmless, but it is worth a look. The ring-text test can then compare glyph outline points against the route, and the undo test can check notifications through the spy.